When GUIMaster's start-up fails and nothing has subscribed to ErrorCollected, the constructor swallows the error and returns a half-initialised object. Callers then fail later in confusing ways. Start-up failures should reach the caller, wrapped in the usual BTException, whenever no subscriber is listening.

Today the GUIMaster constructor wraps all start-up in a try/catch. On failure it raises ErrorCollected with a BTException carrying CFG_INCONSISTENT_APP_CONFIG and the original exception. If ErrorCollected is null, which is likely during construction since nobody can subscribe before the object exists, the exception is dropped and the caller gets an object whose handlers may never have been attached. I'll keep the event path for when a subscriber exists and otherwise throw the same BTException with the original exception as inner. That keeps one error shape for both paths and avoids changing the constructor signature or removing the event. The comments describing the old silent behaviour need updating too.

A test should build GUIMaster with null for the application attributes argument. Start-up then probably dereferences it, so I expect a BTException whose InnerException is a NullReferenceException. That test pins down both the rethrow and the wrapping. I still need to check whether any existing callers relied on the constructor never throwing.